The TV stand manager no longer builds against the current stand API models and debug helper. Stand position ids can now be absent, and the named argument used for the should-not-be-called helper is no longer accepted. Position listing and the two unsupported stand-setup calls should compile again and keep their current behaviour, without null ids reaching StandPosition.

Today GetPositionsAsync builds each StandPosition straight from x.Id, which assumes the id always has a value. The API model now probably exposes it as a nullable Guid, so that no longer compiles. The same shift shows up in the play queue manager, where metadata.QueueId becomes nullable and falls back to Guid.Empty. To stay consistent with that, I coalesce a missing position id to Guid.Empty rather than changing the StandPosition constructor or dropping those entries. That keeps the "null when no positions" contract and the item count as they are. The cost is that several id-less positions would share Guid.Empty, so callers that look up by id still need a look.

GetStandSetupAsync and SetSelectedStandAsync pass methodName: to DebugTask.ShouldNotBeCalledAsync, and that parameter is now called functionName. I rename the argument only; the default values returned stay the same. A test should check that a position with a null id maps to Guid.Empty and that a null result still gives null.